The ailment branches in AttackManager pass bare integers (0 to 3) to HasInvalidShield and Health.AddSick. A reader cannot tell which ailment a number means, and the case labels ("descare", "barrier", "babble") do not help. Other code also uses raw numbers, such as 2 for sleep recovery in MyHP. The call sites should name each ailment so they read clearly and stay in step with Health. Behaviour must not change.

Right now each case of the magic switch checks toShimobe.HasInvalidShield with an index and then calls MyHealth.AddSick with the same index. Case 1 uses 0, case 2 uses 1, case 3 uses 2 and case 4 uses 3. The comment says each ailment is blocked by the shield at the matching index, so the shield index and the sick type are one shared number. Nothing ties that number to a name, and the case labels ("descare", "barrier", "babble") do not say which ailment is meant. I want to use Health's named sick-type constants, SICKTYPE_POISON, SICKTYPE_PARALYZE, SICKTYPE_SLEEP and SICKTYPE_FORGET, in both the shield check and AddSick. They belong to Health, which owns the sick state, so that is the right home for the names. A separate enum inside AttackManager would drift from Health. Using the same constant in both calls also keeps the shield-to-ailment rule visible.

The main risk is getting the mapping wrong. The constants must keep the values 0, 1, 2 and 3 in that order. Sleep must be 2 to agree with MyHP, which is moving to SICKTYPE_SLEEP in place of the literal 2 for recovery on damage. I still need to check Health's definitions and look for other raw sick-type numbers in ShimobeManager and similar code. A test should confirm that each magic case applies the same ailment and shield block as before, with the same duration of 1 and iMagic.MagicValue.